Hotkeys should keep a tidy, readable form of their key combination, so that "Shift+Ctrl+F2" typed into settings shows up as "Ctrl+Shift+F2". Pressing the bound keys must still trigger the action, whatever the stored text looks like.

The keyboard hook callback currently reads the message from wParam with ToInt32 and builds a Hotkey from CurrentModifiers() and the vkCode in KBDLLHOOKSTRUCT. It then looks that Hotkey up in _bindings. Hotkey is gaining a third value, the display text, which HotkeyParser fills in, so this two-argument construction no longer compiles. The hook has no text to offer, and it does not need any: it only does a lookup. I pass an empty string rather than building a display string inside a low-level hook that runs on every keystroke.

This only works if Hotkey's equality and hash ignore the display text. I still need to confirm that in Hotkey. The test that compares Parse("F1") with a Hotkey whose display is empty relies on the same thing. Since the LowLevelKeyboardProc delegate in NativeMethods takes nint, I replace ToInt32 with a plain (int) cast. A test should pin down two things: equality ignores the display text, and a binding parsed from settings text is found by a Hotkey built in the hook with empty display.